When the firmware manifest writes a `Firmware` entry's `DeviceType` as the enum's numeric value, or with stray whitespace around the name, that entry is never matched. Connected devices of that type then get no firmware info. Any valid way of writing the device type should be recognised.

Right now the loop groups devices by `FirmwareTargetDeviceType.Value`. For each group it picks manifest `Firmware` elements whose `DeviceType` attribute string equals `type.Key.ToString()`. That is an exact text match against the enum name, so an attribute of "3" or " SomeType " fails even though it means the same device type. I'd rather parse the attribute into `spmFirmwareDeviceType` and compare enum values than keep growing the string comparison with trims or numeric special cases. `Enum.TryParse` already accepts names and numeric values and tolerates surrounding whitespace. I use the non-throwing form so one odd entry doesn't break processing of the whole manifest. The no-ignoreCase overload stays case-sensitive, as the current comparison is.

For edge cases: a missing attribute gives a null string, so `TryParse` returns false and the entry is skipped, as before. An unparseable value is also skipped rather than throwing. A number that isn't a defined member parses, but it won't equal `type.Key`, so it stays harmless. Ordering by `Version` and `FirstOrDefault` don't change. Tests should cover a numeric `DeviceType`, a whitespace-padded name, the plain name, a missing attribute and a garbage value. They should also check that the highest version still wins among the matching entries.